The downloader's log file name is fixed to the date the app started. A session running past midnight keeps writing to the previous day's file, so files don't map to days. Then the MaximumLogDays retention setting doesn't reliably keep just the most recent days. We want a new log file each calendar day, with the oldest days pruned.

Right now the logger is built once, and the file path gets the date baked in with `DateTime.Now:yyyyMMdd`. The existing comment admits this: a session past midnight keeps writing to the start day's file. `retainedFileCountLimit` is set from `settings.MaximumLogDays`, but it probably has little effect. Without a rolling interval or `rollOnFileSizeLimit`, Serilog never creates new files; it just stops writing at the 1GB size limit, and the dated name is only my own string formatting. So "days" of retention really has no effect on the files at all.

Instead of recomputing the path or rebuilding the logger at midnight, I'll give Serilog a base name `log-.txt` and set `rollingInterval: RollingInterval.Day`. The sink then adds the date, rolls at day boundaries, and applies the retention limit to its own rolled files. The size limit, `shared: true` and the minimum level stay as they are. One edge case: Serilog's daily name format is probably `log-yyyyMMdd.txt`, which I believe matches the old names, so older files may or may not be picked up by retention. That needs checking. Any other code that builds the log file path from today's date, such as something that opens the current log, also needs a look. A test should confirm that a write after a simulated day change goes to a new dated file and that older files beyond MaximumLogDays are removed.